There is no end-to-end coverage for what a logged-out user sees when giving by card. A recurring gift should ask them to log in, and a one-off gift should let them skip login and go on to checkout. Without a test, a regression in either path could go unnoticed.

The giving tests in this file cover flows such as recurring gifts being listed and cancelled, but none drive the logged-out path through the Give screen. I want a test that starts a fresh device through ServerFixture.Start(), so no user is signed in, instead of the file's Start helper. It should then pick a fund, type an amount and choose Monthly. Tapping GiveHomePresenter.CONTINUE_WITH_CARD should then show SPECIAL_PAY_LOGIN_MESSAGE followed by the church name, "Grace Harbour Church". The recurring path must not offer a skip.

Next the test closes that prompt and switches the same form back to One-off. This checks that the fund and amount are kept and that the earlier prompt does not stick. Continuing should now show LOGIN_OR_SKIP_MESSAGE. Tapping Skip should reach checkout with the right fund and amount formatted as "$10.00". I am asserting on the presenter's constants rather than literal text for the two prompts, so a change to their wording will not break the test.